Ada sometimes ignores the Space bar. If the jump is pressed in a rendered frame where no physics step runs, the press is lost and she stays on the ground. Every press made while she is grounded should make her jump, whatever the frame rate.

Right now `Move` checks `Input.GetKeyDown(KeyCode.Space) && isGrounded` and applies the `jumpy * jumpForce` impulse. `Move` probably runs from `FixedUpdate`, but `GetKeyDown` is only true during the one rendered frame in which the key goes down. When that frame has no fixed step, no physics step ever sees the press. Sprinting already reads its keys in the per-frame handler. So I'll read Space there too and store it in a `jumpPressed` field that the next physics step consumes. Phantom's R/F and the E interactions need the same treatment.

I'll clear `jumpPressed` at the end of the jump check every step, whether or not the jump fired. A press made in mid-air then stays ignored and isn't buffered until landing, which matches what the code does today. If one frame runs several fixed steps, the first step consumes the press, so there is no double impulse. The test should press Space in a frame with zero fixed steps, then run a frame that has one, and check that Ada rises above y 3.